The checker behaviour in MetaDataVersionChecker misspells "Start" as "Star" in its coroutine field and the method that runs the version-check loop. Readers and searches trip over the typo. Rename both to the correct spelling without changing how the checking runs or stops.

In Start, MetaDataVersionChecker launches its checking loop through StartCoroutine and keeps the handle in a field named StarCheckingCoroutine. The iterator method itself is StarChecking. Inside a callback in that loop, once checking should end, the code sets continueWhile to false and then calls StopCoroutine on the stored handle if it is not null, so the routine ends at once instead of waiting out another cycle. The names are a simple misspelling of "Start" and say nothing useful. I am renaming the field to StartCheckingCoroutine and the method to StartChecking. I am not picking a more descriptive name, because "StartChecking" matches what Start already does and keeps the change small.

The field is written in Start and read in the stop branch, and both places must use the new name so the null check and StopCoroutine still act on the same handle. Both members are private by default, so no other class should reference them. A quick project-wide search for "StarChecking" is still worth doing to catch string-based StartCoroutine or StopCoroutine calls, which the compiler would not flag. A test only needs to confirm behaviour is unchanged: the coroutine starts, and it stops when the stop condition fires.